The rotation joystick can stay locked after a two-finger gesture. Once a second finger has touched, later one-finger presses still do not turn the view, when they should work again. Separately, the joystick direction is computed wrongly when the ring image's pivot sits at 1 on an axis, so the output is offset. Both controls need to respond correctly.

Today the press handler sets `blockRot` to true whenever `Input.touchCount` is two or more, and nothing in that handler clears it. Per the comment, the block lasts until every counted pointer has lifted, which is probably where the release logic clears it. If that lift is never counted cleanly, the block never clears and rotation stays dead. I will make each press decide afresh: fewer than two touches clears `blockRot`. This seems simpler than making the pointer-up counting exact. A test should check that a press while another finger is down does not turn the yaw, and that the next one-finger press turns it by a sensible amount again.

In the drag code, the position is divided by `RadiusMovePoint` and then mapped to -1..1. The choice between `*2+1` and `*2-1` compares `RadiusMovePoint` itself to 1, which is a size, not a pivot. So it almost always takes the `-1` branch. That is wrong for a rect whose pivot is 1, where local coordinates come out negative. The check belongs on `ImageRadiusMovePoint.rectTransform.pivot`, done for x and y separately. The clamp to unit length stays unchanged.